The Exchange user picker controls, ExchangeUserEntityEditor and ExchangeUserPickerDialog, sit in the shared Prirador.SharePoint.Exchange namespace even though they are calendar UI pieces. They should live with the calendar code. Every calendar page, control and template that declares these editors has to keep compiling and binding attendees and mailboxes exactly as before after they move.

Today this calendar control declares RequiredUsers, OptionalUsers and ResourceUsers as Prirador.SharePoint.Exchange.ExchangeUserEntityEditor. The private BindEntities helper takes that same type and fills it from an AttendeeCollection. The editor and its dialog are moving into Prirador.SharePoint.Calendar.ExchangePicker. Those two files gain a using for Prirador.SharePoint.Exchange so they can still reach the Exchange types they depend on. Because every reference here is fully qualified, a using directive would not help. Each fully qualified name has to be rewritten to the new namespace. That covers the three field declarations and the BindEntities parameter. The settings template that declares ExchangeUserMailbox needs the same rewrite.

The behaviour of BindEntities and the fields does not change. Only the type identity changes. The catch is the markup. Any .ascx or .aspx that registers these editors with a Register directive naming the old namespace probably still needs updating. If it is missed, the declared field type and the control the page creates will not match, which likely fails at page load and may get past the build. I should search for other references to the old namespace string, including in markup and config. A test only needs to show that the controls and pages build and load, and that attendees still bind into the three editors.